When an entity with a date range is saved and only its DateEnded changes, its stored EndedMinuteCount stays at the old value. Queries on the end count then return stale results. The end count should always match DateEnded after a save, and a test should cover this.

Today the save-time tracking logic for IDateRangeCount computes the minute count of DateStarted. It only writes anything when that differs from StartedMinuteCount. Inside that branch it sets both StartedMinuteCount and EndedMinuteCount. So an edit that moves only DateEnded never reaches the assignment, and EndedMinuteCount keeps its previous value. The comment above the block even describes this as the behaviour. I could add a second comparison for the end count. Simply recomputing EndedMinuteCount from DateEnded on every save is cheaper to reason about and can't drift. I'll keep the guarded rewrite of the start count and move the end assignment out of the branch. I'll also rewrite the comment to match.

For the test, I'll extend the existing update test in WriteTests. In the same save that edits the product, I'll set DateEnded on the visit that has a positive StartedMinuteCount. After reloading, I'll assert that EndedMinuteCount equals StartedMinuteCount plus 60. That exact offset holds only if the seeded visit probably starts an hour before the new end, which still needs a look at the seed data.